The sensitive-word filter gets very slow on longer input. For each character it looks at, it rebuilds a half-width, lower-cased copy of the entire source text. It does this once when looking up the dictionary entry for that character, and again for every candidate word it checks. The cost therefore grows roughly with the square of the text length or worse. Filtering a long message should take time roughly proportional to its length. Which words get matched and flagged must stay exactly as it is.

Right now `Filter` walks `SourctText` one character at a time. At each step it calls `ToDBC(SourctText)[i]` to index `MEMORYLEXICON`, which converts the whole string just to read one character. The matching routine that takes `blackWord`, `cursor` and `nextCursor` also starts with `string text = ToDBC(sourctText)`. It runs for each candidate, so the full conversion happens again for every possible match. The result is always the same string, because `sourctText` does not change while `Filter` is looping.

My fix is to convert once. I'll add a private field `dbcText` next to `sourctText` and set it in `Filter` right after `cursor = 0`, before the loop. Both the lexicon lookup and the matching routine will read from that field. I'm using a field rather than a parameter because the matcher already reads `sourctText` directly, so a field fits the existing shape. Its meaning depends on `Filter` running first, and I'll say so in a comment. `sourctchar` and the raw `sourctText.Length` bounds in the inner loop stay as they are. That assumes `ToDBC` maps one character to one character, which the current code already relies on when it indexes the converted text with positions from the original.

Edge cases: for empty input `Filter` skips everything, so the stale or empty `dbcText` never gets read. If the matcher were called without `Filter` running first, `dbcText` would be out of date, so I should check whether any other caller reaches it. Tests should check that full-width and mixed-case variants of dictionary words are still caught. They should also check that special characters sitting between the letters of a word are still skipped, and that matches at the very end of the text still respect the bounds check.